The SSO init and check methods call RevisionControl by its bare name, and that name no longer resolves cleanly to the library type inside the sso namespace. These calls need to reliably reach amazon.lib.RevisionControl so the project builds and SSO behaves as before.

Both methods branch on PrimaryAuthentication. When it is false, they call SsoLicenseInitAsync or SsoLicenseCheckAsync. When it is true, they call SsoInitAsync with LicenseRegion.Value, or SsoCheckAsync. Every call passes cancelationToken. All four go through an unqualified RevisionControl. Probably another RevisionControl is now in scope, such as a type, namespace or member visible from sso, so the bare name is ambiguous or binds to the wrong thing. I fully qualify the four call sites as amazon.lib.RevisionControl. A using alias would also work, but it adds a file-level name that readers must trace. Explicit qualification fixes only these call sites and hides nothing.

The branching, arguments and return values stay exactly as they are. Only the type the calls bind to changes. Any other unqualified uses of RevisionControl in this file or in the sso namespace still need a look. A test should confirm that the project compiles, and that each PrimaryAuthentication branch still calls the matching library method with the same arguments.